In the packing list, when one department's last product number matches the next department's first product number, the two products get merged into a single subtotal row that crosses the department boundary. Each department should close its own product subtotal so the totals stay correct per department.

The loop over rawLines depends on the rows arriving sorted by department and then by product number. It writes a product subtotal row only when prevCd differs from jpCd. That check compares product numbers alone. If the last product of one department and the first product of the next share a number, no subtotal is written at the boundary. prodSum then keeps adding the new department's rows into the old product's total, and the subtotal lands inside the next department's block.

The fix is to also close the subtotal when the department changes, by comparing prevBuse against buseCd. Keying only on department would not work, because products inside a department still need their own subtotals. I still need to confirm that prevBuse is assigned at the end of each iteration the same way prevCd is. I should also update the comment about the sort assumption. A test should feed two departments that share a product number across the boundary and check that there are two separate subtotal rows with the right sums.